The report data class and its calculation helper have picked up a lot of noise. There are throwaway locals that are assigned once and used once, stray double semicolons, and casts such as (double)1, (double)0 and (int) around values that are already the right type. The half-up rounding of the SpO2 and pulse medians is also repeated at each call site. This makes the report code harder to read and review. I want it tidied so it says only what it means, and the computed report values must stay exactly as they are today.

Today MaskAddList, RateSpO2ListkAddList and RatePulseListkAddList each build an entry in a local variable, add it to its list, and end with a stray extra semicolon. ReportCalc declares StartReng and EndReng, copies MyStartReng and MyEndReng into them, and then copies them again into the CCalc instance. In the calculation class, the mask loop keeps a TimeSpan named TimeRimit only to read TotalSeconds once. The age helper copies intDate into iAge just to return it. None of these temporaries has a second use, so I can inline each one with no change in meaning.

The casts are the same kind of noise. MyTimeRt = (double)1 and the 0 rate arguments written as (double)0 in the CRateSpO2List and CRatePulseList constructors all convert implicitly in C#, so a plain 1 or 0 gives the same double. For m_TeiPt[1], the comment already says integer division floors, which means m_TeiPt[0] is an int. The (int) around m_TeiPt[0] / 5 does nothing, and m_TeiPt[0] / 5 * 5 still turns 93 into 90. The doubled semicolons after iMaxTime = wkCsvData.ElapsedTime in the SpO2 drop scan also go.

The one edit that is more than cosmetic is the median. MyCenterSpO2 and MyCenterPulse currently take MedianValue, add 0.5 and cast to int. The comment explains that this rounds a non-negative median half up, so 95.5 becomes 96 and 95.4 becomes 95. I want that rule in one place, the median calculation itself, rather than copied at every caller. I could keep the expression and only tidy around it. But leaving the rounding at the call sites means any future caller of MedianValue has to remember to repeat it, which is exactly the duplication I want gone. So the callers should assign the result directly. Before I do, I need to confirm that CCalc.MedianValue returns an integer rounded half up the same way. If it still returns a plain double, the assignment either won't compile or changes the reported center values, and I am not willing to accept either.

Edge cases are mostly about that rounding. Half-up via + 0.5 and a cast only matches the comment for non-negative medians. SpO2 and pulse readings should not be negative, but whatever MedianValue does for an empty or fully masked data list has to match the old result. The m_TeiPt simplification depends on m_TeiPt staying an int array. The (int) on RateSpO2List_Data.STANDARD_SPO2 stays, because that one converts an enum value and is actually needed.

Other places probably need a glance too. Anything else that reads MedianValue and applies its own rounding should be brought in line. Any caller that relied on getting a fractional median back would also need adjusting, so I should search for those before finishing.

For tests, I want to pin down MedianValue on an even-length list whose middle pair averages to .5, such as 95 and 96, expecting 96, and on one averaging to .25 or .75. ReportCalc on a fixed data list should produce the same MyCenterSpO2, MyCenterPulse, MyTimeRt and m_TeiPt values as before. A case with m_TeiPt[0] equal to 93 should give 90 and then 85. MaskAddList and the two rate-list adders should still append exactly one entry with the given fields.